The Commerce Server site-deletion tool has confusing and misspelled identifiers. A local that holds a DeleteSite instance is called SiteName, so it reads like a string. The output variable for the database server is spelled dbSerever. The private helper that kills open database connections is named KilActivelDBConnections. The IIS root metabase path sits in sPathtmp, and a started process is just x. These names slow down anyone reading or searching the code and invite mistakes. Please give them accurate, correctly spelled names with no change in behaviour. The change is readability only.

This is a pure naming cleanup. The code works, but several names either mislead or are misspelled. In the loop over DeleteSite.CSSites and in the single-site path that takes inStr, the local holding a new DeleteSite is called SiteName. That suggests a string, yet the code calls RemoveCSSite on it. I'll rename it to deleteSite in both places, so it reads as the object it is.

In the routine that walks connection strings, GetDatabase fills dbName and dbSerever through out parameters, and dbSerever is then built into the SQLOLEDB connection string as the Data Source. I'll correct it to dbServer. One thing to check: later in the file, the drop logic already uses a variable called dbServer when it calls the kill-connections helper. That one belongs to a different method, so I don't expect a clash. Still, I should confirm that the loop body doesn't already declare dbServer in the same scope, or the compiler will reject the rename.

The helper KilActivelDBConnections has two typos run together. I'll rename it to KillActiveDBConnections and update its one call site in the database-drop path. The method is private, so nothing outside this class can bind to it. I should still search the project for the old spelling, including any reflection strings or comments, to be sure the call I'm updating is the only reference.

In the virtual-directory removal code, sPathtmp holds the IIS root path built from Server and IISInstance and ending in \Root. It is later passed to a DirectoryEntry, whose Path property is joined with sPath to find the folder on disk. I'll call it rootPath, which matches the comment above it. It sits next to sPath, the virtual directory being deleted, and "tmp" hid the difference between the two. In the command-running helper, the Process returned by Process.Start is named x. I'll call it process. The stdout read followed by WaitForExit stays in the same order, since the comment explains that order matters for the redirected pipe.

Other names could also be improved, such as oVirDir, ProcessInfo, and the DbName parameter of the kill helper. I'm leaving them alone to keep this change small and easy to review. The goal is to fix the names that are wrong or misleading, not to restyle the whole file. None of the renames touch strings, SQL text or console messages, so user-visible output stays the same.

No behaviour changes, so no new test logic is needed. The project should compile cleanly, and there should be no remaining references to the old identifiers. If there is an existing test of the deletion flow, or a manual run against a test site, it should behave exactly as before. In particular, it should still kill active connections before the drop and still resolve the IIS physical path from the root entry.